The command declaration modules disagree on how they name an option's input control type. The DSMOD computer list, and the DSGET single-user list, refer to `Declarations.cControlTypes` with c-prefixed members such as `cCheckbox`. The DSQUERY site and server lists use an enumeration nested in `MyCommandItem`. There should be one shared way to say "this option is a text box, combo box or check box", used the same way in every list. Then readers and anyone adding options don't have to work out which of two parallel sets applies. What users see must not change.

Right now every option in the DSMOD computer list sets `.InputControlType` from `Declarations.cControlTypes`, using `cTextBox`, `cComboBox` and `cCheckbox`. Note the lower-case "b" in the last one. The DSGET single-user list does the same. The DSQUERY site and server lists instead reach into `MyCommandItem.InputControlTypeStruct` and use `TextBox`, `ComboBox` and `CheckBox`. So two enumerations describe the same three kinds of control. Prefixes and casing differ, and a maintainer adding an option has to copy whichever style the neighbouring file happens to use.

I want a single enumeration, `Declarations.InputControlTypeEnum`, with plainly named members `TextBox`, `ComboBox` and `CheckBox`. Every declaration module should point at it. I'm putting it in `Declarations` rather than promoting the nested `MyCommandItem` type. Most of these files already qualify things through `Declarations`, including `yesNoCombO_`. An enum nested in the item class also reads awkwardly when used from modules that only fill items in. I'm also dropping the "c" prefix and the odd `cCheckbox` casing, so the names match what the controls are called.

In this file the mapping is mechanical. The DN, Description, Location, Server, Domain, User and Password options become `TextBox`. Disabled and the output option at index 11 become `ComboBox`. Reset, Continuous Mode and Quiet become `CheckBox`. Nothing else on those items should move: switches, indexes, `SharedValuesGroupIndex` 68 to 72, `ExclusiveList`, colours, `AutoQuote`, `IsPassword` and syntax positions all stay as they are. That matters because the shared-values numbers and the exclusive pairs are cross-referenced with the DSGET user list and the DSQUERY lists.

The real risk is outside these assignments. The `InputControlType` property on the command item is probably typed as one of the old enumerations. If the project compiles with Option Strict, assigning the new enum will fail until the property type changes. Without it, the assignment will silently convert through the underlying integer. So I need to check the underlying values. If `cControlTypes` and `InputControlTypeStruct` numbered their members differently, one of them was probably being read through the other somewhere. The new enum has to line up with whatever the rendering and command-building code compares against. I also need to find every `Select Case` or `If` on `InputControlType` in the listview drawing, editing and syntax-building code and switch those over too. Only then should the old types be removed, so that no stale reference keeps compiling by accident.

Other declaration modules beyond the ones I've looked at probably use either old form as well. All of them should be converted together, so the old enumerations can be deleted outright rather than left as a trap. A search across the project for `cControlTypes` and `InputControlTypeStruct` should come back empty afterwards.

For testing, I'd pin down that after the lists are built, each DSMOD computer item reports the expected control kind. The DN, description, location, server, domain, user and password items should report a text box. The disabled item and the index 11 item should report a combo box. Reset, continuous and quiet should report a check box. The same check applies to a DSQUERY list, since it used the other enumeration. A second check should confirm that the generated command text for a representative selection is unchanged: a quoted DN, a password, and a yes/no combo value. That shows the control kinds still drive rendering and syntax exactly as before.